Two local variables in the creature controller have names that say the opposite of what they hold, and that makes the code harder to follow. In the flee logic, the nearest living player is called "far". In the animation update, the flag that is true at any speed above the stillness threshold is called "run". Readers misread both. Rename them so each name matches its value, and leave behaviour exactly as it is.

In the flee routine, NearestAlive(40f) returns the closest living player within 40 m. The code pushes the target point 20 m away from that player and then samples the navmesh within 10 m, falling back to Roam(25f). Yet the result is stored in a variable called "far", which suggests the opposite of "nearest". In the animation block, "run" is true whenever the horizontal smoothed speed is above 0.15. That covers the walk gait too: Gait is 1 below 2, and Walking is set while speed is below 2. So "run" really means "moving", and it drives the gait, InputHeld and Stopped. Calling it "run" suggests it only matters at running speed, and someone could easily tie a running-only condition to it by mistake.

I'll rename them to "nearest" and "moving". Both are locals, so nothing outside these methods refers to them. Renaming keeps the conditions, thresholds and animator parameters exactly the same. I'm not restructuring anything, such as pulling the gait thresholds into named constants, because this is purely about readability. No new test is needed, since behaviour stays the same. Existing checks on gait selection and flee direction should pass unchanged. I only need to make sure every use inside each scope is renamed so the code still compiles.